The email settings wizard marks and checks OAuth sign-in with an authentication-type name that no longer matches the one the mail library's IMAP client uses. The wizard should record and read the same OAuth authentication type as the mail library, so saved settings, the "signed in" status and the connection test all agree on whether OAuth is in use.

Today the wizard uses EmailAuthenticationType.OAuth2 in four places. The provider-selection handler uses it to decide whether the stored token belongs to the shown provider, and only then shows the user as signed in. The sign-in success path stamps it onto _settings. The save path sets it alongside EmailOAuthProvider. The connection-test code compares batch.EmailAuthType against it and sets it on the IMAPClient before attaching a token provider. The mail client's authentication type probably comes from the Simple.ControlLibrary.EML namespace, where the OAuth member is named OAuth rather than OAuth2. So the wizard has to refer to that member, and the test-connection file needs that namespace imported.

I could keep an OAuth2 alias or map between two enums, but that keeps two names for one concept and invites drift. Using the library's member directly in every comparison and assignment is simpler. The rest of the signed-in test stays as it is: matching provider and non-empty token. One thing still needs a look is how EmailAuthType is persisted. If it is stored by name, settings saved as "OAuth2" may no longer load as OAuth. A test should check that after sign-in the type reads as OAuth, that the signed-in text follows provider and token, and that the connection test attaches the token provider.